Several service loops first store a query result in a local variable that is used only once, as the loop source, and then iterate it on the next line. Examples are the final-attack-damage load and the level-1 player skill initialisation. The extra names add noise without adding meaning. The loops should iterate the source expression directly, with behaviour left exactly as it is.

In the damage loader, FinalAttackDamageDao.GetAll() is assigned to finalAttackDamages and then enumerated once. In InitUserPlayerSkill, PlayerSkillUpgradeList.Where(x => x.Level == 1) is assigned to skillUpgrades and enumerated once. Neither variable is read again, so moving the expression into the foreach header changes nothing. GetAll is still called once per pass. The Where query is still deferred and enumerated once. The loop bodies stay the same: the dictionary writes keyed by Level, and the GetUserPlayerSkill null check. The same pattern shows up in another service, with the UpgradeSkill tutorial filter and WavePowerupsDao.GetAll(), so I'm fixing those too for consistency.

I could go the other way and keep named locals everywhere as documentation. But these names only repeat the expression, and the comments above the loops already explain the intent. Existing tests should pass unchanged. The useful ones to rerun are the damage dictionaries filling correctly from duplicate levels, where the last row wins, and repeated InitUserPlayerSkill calls not creating duplicates.